The "today" periods are wrong. Asking for Periodo.Hoy returns unpaid invoices issued five days from now, not today. Asking for Periodo.TodosHoy returns notices due in five days, not today. Both should use the current date, so that "today" reports show what their name says.

The query builder maps each Periodo to a SQL string. For Periodo.Hoy it filters v_impagadas on TRUNC(FACFECFACT) = TRUNC(CURRENT_DATE+5). For Periodo.TodosHoy it filters V_AVISOS on GESFVENTO = TRUNC(CURRENT_DATE +5 ). The +5 offset is probably left over from trying the queries against sample data, and it makes "today" mean five days out. I drop the offset so both compare against TRUNC(CURRENT_DATE). I keep TRUNC where it already is, and I leave the Ayer and Mañana cases and the other clauses as they are.

The tests already seed invoice and notice dates relative to today and expect the matching row. Their InlineData for Hoy and TodosHoy still carries the 5-day offset, so those rows would now miss. I change facturaDays and vencimientoDays to 0 for those two cases. Then the tests check that a record dated exactly today is listed, with the other day offsets the same as before.